Opening a new year carries each asset card (KaOpis) from the old year into the new one. The card's free-text note lines, kept in Notes under a key built from the year, the category (KRST) and the inventory number, do not come with it. After the year is opened, the new-year card has no notes, and users have to retype descriptions such as a location by hand. Opening a year should give each carried card its note lines under the new year's key. The old year's lines must stay as they are. A test should guard this.

Today the test for Nowa_warstwa, run the way ZamkniecieRoku starts it, covers only the dictionary. It inserts one AMSTyp row for 2091, runs the new-year opening, and checks that there are two type rows and that one reads "2092 MAS Maszyny". The tables the run writes are pointed at private copies through SetSource, emptied with Empty, and restored with ResetSource in teardown. Notes is not among them. Nothing checks what happens to a card's note lines, and in the run itself the KaOpis step copies the card row and nothing else.

The cause is how note lines are keyed. A Notes row does not point to the card by fields that the generic year-carry can rewrite. It uses a Klucz20 string made from the year formatted with "#4P0Z0", the KRST formatted with "#3Z0P0", and the NrInw. A generic Przenies_do_nowego_roku over Notes, keyed on "RokS" the way KaOpis is, probably cannot rebuild that string, because the year sits inside text. So I tie the note copy to the card copy. In KaOpis I override RowCopy. Before calling base.RowCopy I remember the old card's KRST and NrInw, because the base copy may move the table to the new row. Then I start a Notes task that reads the lines under the old key and writes them under the new year's key. KaOpis also forwards Terminate and CloseForm to that child task, so stopping the opening does not leave it running. The test's timer-driven run probably depends on that as well.

Some edge cases. A card with no note lines should copy as before, with the child task finding nothing. A card can have several lines, told apart by Indeks, and all of them have to move while keeping their order. The old year's lines must remain, since the old year stays readable. The new key has to be formatted exactly as the old one was, so that lookups from the new-year card find the lines.

The test needs Notes redirected like the other tables. That means a SetSource to "notes_nwar_test" plus the salt, an Empty with TableNotes.CreateTable, and a ResetSource in teardown. Otherwise the run would write into the real notes table, or fail on a missing one.

Then I extend the single fact and rename it to AnOldYearTypeAndCardNoteAreCarriedIntoTheNewYear. Next to the type I insert a TableKaOpis card for year 2091, KRST 491 and NrInw "N1". I also insert one TableNotes row whose Klucz20 I build with the same Language.Str formats and the same values, with Indeks 1 and the line "Hala B". After the run I query Klucz20 and LiniaOpisu from the private notes table, ordered by Klucz20. I assert there are exactly two rows, which shows the old line stayed and one new line appeared. I also assert that the row read with ReadRow(1), the same index the type check uses for the 2092 row, gives "2092491N1 Hala B" after trimming. That pins the new-year key format, the carried category and number, and the text. The class summary gets a clause about the card's note line moving under the new year's key.

One thing still needs a look. I should check that the other tables the card copy touches, such as AMNKaSTra and DefKontMPK, are unaffected, because the card insert in the test sets only its key fields.